Several parameter and laser controls misbehave. Pressing a laser on/off button while no device is connected crashes, because there is no status row yet. The parameter-setting form rejects fractional power values such as "12.5", even though powers between 0 and 20 should be allowed. When an error is caught and reported in the routine around line 609, it still carries on afterwards. The flag marking the parameter thread as running can also end up wrong. The wanted result: no crashes while disconnected, decimal powers accepted, and the code stops cleanly after an error.

The two laser toggle handlers build a two-byte frame: the channel byte (0x01 or 0x02) and then on or off. They read InfoData[0].LaserState, or row 1 when there is one, to decide which way to toggle. While disconnected, InfoData is empty, so the index throws. The existing comment already says this. The intended rule is that a missing state sends "on". So I only need to check InfoData.Count > 0 before indexing, and an empty list falls through to the "on" branch. The second handler's fallback to row 0 when there is a single module stays as it is.

In the parameter loop, MinPowerText and MaxPowerText go through Convert.ToInt32. Any decimal text therefore throws FormatException. That contradicts what users enter for power. I'll switch the two power fields to Convert.ToSingle and keep the 0–20 bounds. MaxNumberText stays an integer in 0–100. I also need to reword the comment. Text that is not a number still throws, and I should check that the surrounding handler catches that as before. The conversion is probably culture-sensitive, so a decimal comma versus a decimal point deserves a look. A test should confirm that "12.5" passes, that "20.5" and "-1" are rejected with "设置内容错误，请检查输入!", and that "abc" sends nothing.

Two control-flow fixes remain. In the catch near line 609, MessageShow reports the exception and then execution continues past the try. I'll return right after the message, so nothing runs on a failed state. When the thread is started, isRunSetParameterThread is set only after setParameter.Start(). The thread can fail validation quickly and set the flag false before that assignment, and the late true then overwrites it. Setting the flag first removes that ordering problem. A test could start the thread with invalid input and check that the flag ends up false.